The candle holder that follows the player does not turn the way it is meant to. It should keep its own yaw until the player turns further than the allowed difference, and then catch up with the player's rotation while the player moves. In practice the turn never catches up.

Blowing out the candle also sends it to a fixed spot five units below the holder's origin, not five units below where the candle was placed. A candle authored above the origin drops too far and ends at the wrong place.

Update measures the master's speed and then sets m_lerpFactor back to zero. Its comment says this keeps the LateUpdate ramp from ever going above one step's worth. That is the bug: the blend toward the master's rotation starts over every frame and can never build up. LateUpdate works out lerpRotation and the cosine of the yaw gap. It stores m_lastOkRotation only while that cosine is at least m_maxCosDiff, and then it writes only the position. Nothing at the end of it writes the rotation back to the transform.

I will stop resetting the factor in Update so it can grow across frames. How it is clamped and when it falls back to zero is decided by the ramp in LateUpdate, and I still need to check that it cannot grow without limit. After the m_lastOkRotation bookkeeping, I will set transform.rotation to a Quaternion.Lerp from m_lastOkRotation combined with the master's rotation, toward the master's rotation itself, weighted by m_lerpFactor. I am keeping the existing cosine threshold rather than adding a second angle check.

For the candle, the coroutine should lerp from m_initialCandleLocalPos to m_initialCandleLocalPos plus (0, -5, 0). The snap after the loop needs the same offset, so re-enabling and lowering still behave consistently.

Tests should pin down several things. With a 30-degree limit, the holder should first match the master's rotation. After a turn to 60 and then to 100 degrees, it should report particular intermediate yaws. A candle starting at local up should pass about y = -1.5 partway through and finish at (0, -4, 0). Re-enabling should still restore the flame and the authored position.